The page-actions handler (Remove, rotate clockwise and anticlockwise, Split, Insert, Extract, Move) records each click through a tracking call that the tracking object does not expose under the name used. The project therefore does not build. Other files call the same tracking entry point by different names again, so there is no single consistent way to record these events. Every page action should keep doing exactly what it does today. Each action's click should still be recorded once, with the same button type, product name and reminder values, through the member the tracking object actually provides.

The handler switches on eActionPages. For Remove, RotateClk, RotateAnticlk, Split, Extract and Move it casts App.object_0 to MainWindow, takes its oMain as UserControls.ucMain, and runs the matching tool method (method_71, method_73, method_74, method_75, method_76 or method_78). After that it records the click on App.cTracking_0. Insert runs no tool and only records tracking. An unlisted action does nothing further, though the resets earlier in the method have already been applied. Every tracking call passes the button type string, eProductName.MainWindow as a string, true, true, 0, eReminderEventType.None and eReminderOfType.APO.

The trouble is the method name. These calls use TrackUTM. The related code in other files uses TrackEvent and LogAction_reminder for what is clearly the same seven-argument tracking call. The rest of the codebase reaches that entry point on cTracking_0 as method_0. The name is unclear, but it is the member that exists. As long as the calls here say TrackUTM, this file will not compile against the tracking class.

I could add a TrackUTM forwarder on the tracking class so these call sites compile unchanged. That would keep three or four spellings for one operation and would hide the inconsistency rather than remove it. Pointing every call site at method_0 is smaller and matches what the neighbouring code is moving to. The App.cTracking_0 and App.object_0 references in this handler already use the names the rest of the project uses, so only the method name needs to change here.

The arguments stay exactly as they are: the same eUTM_BTN_TYPE per action, the same product name, the two true flags, the 0, eReminderEventType.None and eReminderOfType.APO. The order of operations also stays the same, with the tool method running first and tracking second. That means a tool method that throws still skips tracking, as it does today. Insert remains tracking-only. I still need to check that method_0 takes these seven parameters in this order and has no overload that could bind the bool or int arguments differently. If it did, a compiling call could quietly record the wrong event.

The same renaming is needed in the other files that call the tracking, logging, settings and resource members. Logger.LogError and cLogger.LogError become cLogger_0.method_16. App.MainWindowInstance becomes App.object_0. App.Tracking.TrackEvent and App.cTracking.LogAction_reminder become App.cTracking_0.method_0. The ScanSettings language lookups become cScanSettings_0.method_16().method_0(). cResourceManager.FindResource becomes GetString. Those have to land together, or the build keeps failing somewhere else. I will search for any remaining TrackUTM callers across the project as well.

A test should confirm that the project builds. It should then check, for each listed page action, that the tracking entry point is called exactly once with that action's button type and with eReminderEventType.None and eReminderOfType.APO. It should check that the matching ucMain tool method runs before the tracking call for every action except Insert, which should record tracking without calling any tool method. An unlisted eActionPages value should produce no tracking call at all.